The online outfit tests set up their world by hand. Their constructor creates the account and avatar, wires the asset resolver, registers and creates the scenes, and waits for the login window, and one test then logs in itself. The try-on test never visits a store: it builds a lone store slot on a bare object and taps it. So neither test follows what a player does, and the boot steps are duplicated rather than shared. The tests should start from a logged-in world and reach the hat's try-on popup through the hub's clothing store entrance and its shop tile.

Today the constructor of OnlineOutfitTests starts a clean server and adds a "dresser" account with one avatar. It then sets AssetBundle.assetResolver, registers and creates the main scene, and waits until the login window is open. ClothingBoughtWornAndSavedInAnOutfitComesBackAtTheNextLogin calls LogIn() before it does anything else. TryingAShopItemOnShowsItOnACopyOfTheAvatarOnly creates a GameObject with a StoreAccessory, calls External_SetupAccessory with the hat, and taps it. That reaches UI_Popup_StoreItem without any store or shop window being involved.

I want the class to start from the same online boot the other screen tests use. I'll initialise _server from ScreenWorld.BootOnline("dresser") and drop the hand-written constructor. That helper probably creates the account and also logs in, since the first test stops calling LogIn(). I need to check that it really leaves the player logged in and standing in the hub, and that the "dresser" avatar it makes matches what the old constructor made. Otherwise the outfit and next-login assertions could change meaning. Dispose stays as it is.

For try-on, a hand-built slot only shows that StoreAccessory opens the popup. It does not show that the hub's clothing store offers the hat or that its tile opens the popup. Instead I'll find the entrance at "Store_Clothing/EnterClothingStore" and click its UI_Btn_EnterStore. I'll wait for UI_Shop.instance to be open and for a UI_ShopItem whose purchasableDef is the hat, then call BtnClicked_Item. The tiles fill in after the shop opens, so the search belongs inside the same RunUntil, with a budget of 600. FirstOrDefault needs System.Linq. If the hub has no object at "Store_Clothing/EnterClothingStore", GameObject.Find returns null and the click throws before the wait; if the store doesn't stock OutfitTests.Hat, the wait fails at that point, which is the right place for it to fail.

The rest of the try-on test stays as it was: it waits for the popup and checks that trying on dresses only the copy of the avatar. The test should now pin down the whole path a player takes, from the store entrance to the open shop, the hat's tile, the popup and the try-on.